Renaming a folder in the client changes only the name shown locally; the folder keeps its old name on the server. A folder rename should go through to the server the way a file rename does. An invalid name should be refused with an error.

This class is a folder item, and it does not override SetName, so it falls back to the base behaviour. Judging by the report, that probably only sets the displayed name and never contacts the server. Files already handle rename, and the calls I can reuse are UtilityFunctions.ValidFileSystemName and BgJobs.RenameItem. I'll override SetName here in the same shape. It returns early when the trimmed value equals m_name. Unless IgnorePropertyChanges is set, it validates the name and shows Message.ErrorBox on failure, then calls BgJobs.RenameItem, passing Locked && OwnLock, and aborts if that fails. Only after that does it update m_name and raise change notifications for Name and DisplayName.

Putting this in the folder class keeps it local, and I won't touch the base setter, which other item types depend on. IgnorePropertyChanges lets server-driven refreshes set the name without going back to the server. Tests should show three things: an invalid name leaves m_name unchanged, a failed RenameItem leaves the local name intact, and a same-name rename does nothing.